In the achievement popup, the variable that holds the position of '(' in an achievement name is called `ifIndex`, which does not say what it holds. The neighbouring title-building code is hard to follow because of this. It should read clearly, with the popup behaving exactly as before.

Today the title code takes `AchiName_kr` and looks up the first '(' with `IndexOf`, storing the result in `ifIndex`. When there is one, it translates the text before the space that comes ahead of the bracket through `IXVIRO.I.Trans` and then appends the bracket part unchanged. The logic itself is fine, but `ifIndex` reads as though it concerns an `if` statement rather than a bracket position. It also sits inside a condition, which makes the confusion worse. I will rename it to `bracketIndex` in every place it is used. I will leave the `Substring` bounds, the `!= -1` check and the comment exactly as they are, so the output stays the same.

This is part of a wider naming cleanup. In the weekly push code, `ddd` and `_product_detail` become `pushTime` and `_title`. Since this is only a rename, nothing new is needed in the tests. Existing checks should still produce titles such as "Clear stages (100)" unchanged.